The Android ad banner renderer keeps the native ad view in a local variable called `testAdView`. That suggests it is a throwaway test banner, but it is the real banner the app shows. It sits alongside other Android-side code with leftover names like `intent1`, `pendingIntent1`, `rahutimimng` and `result1`. The names should say what each value is, so readers are not misled into thinking this is test-only code. Behaviour must not change: same size mapping, same ad unit, same load order.

When the renderer's element is first attached (OldElement is null), it builds an AdView from the base Context. It maps AdBanner1.Size onto an AdSize, with anything unlisted falling back to AdSize.Banner. It then sets the AdUnitId, starts LoadAd with a fresh AdRequest, and only after that hands the view to SetNativeControl. All of that is fine. The one problem is the local's name, `testAdView`, which suggests a debug banner. That could lead a maintainer to strip it out or treat it differently from production code.

I will rename the local to `adView` everywhere it appears: the constructor line, every case of the switch including the default, the AdUnitId and LoadAd lines, and the SetNativeControl call. I will not restructure the switch into a lookup table or move SetNativeControl ahead of LoadAd, even though the code invites both. Each would change behaviour or timing, and the existing comment already records that loading may finish after placement. I am also leaving the "Standardbanner" casing alone, since it is an enum member defined elsewhere and renaming it would ripple across files.

The same cleanup applies in the alarm receivers and the data layer. Those get names like `alarmIntent`, `pendingIntent`, `rahuTiming`, `endTime`, `startcal`, `startIntent`, `country` and `user`. Request code 1 and the intent target must stay identical so DeleteAlarm still cancels the alarm set in AlarmR. There is no logic to test here. A build, plus a quick check that each size still yields the matching AdSize and that the default is still Banner, is enough.